When the banner ad switches between the top and the bottom of the screen, the affected UI area keeps the inset from its previous position. It ends up shrunk on both edges. The area should only be inset on the edge where the banner currently sits, and the opposite edge should return to normal.

Right now, in GameEngineBannerAffectedArea, when `GameEngineAds.Instance.bannerOnTop` is false I set `rectTransform.offsetMin.y` to `bannerHeight`. Otherwise I set `offsetMax.y` to `-bannerHeight`. Each branch writes only its own edge and never touches the other one. So if the banner was at the bottom and then moves to the top, `offsetMin.y` still holds the old `bannerHeight`, and the rect is squeezed from both sides. The same happens in the reverse direction. The fix is to have each branch also reset the opposite edge's y offset to zero, keeping the x components as they are. I'll update the comment to match.

This assumes the unaffected edge is meant to rest at zero rather than at some designer-set offset. If a prefab depends on a nonzero base offset, caching the original values would be better, so that probably needs a look. A test should switch `bannerOnTop` back and forth and check that only one edge is inset each time, with the other at zero.